The transfer-order version of the purchase and inventory transfer report has no test for how it applies tax. Item lines on a transfer should not be taxed and should carry no order number. Only the extra charges, such as freight, should be taxed, each at its own rate. The order header should then show the right subtotal, tax and total, and be typed as a transfer. I want this behaviour locked down by a test, so that later changes to the shared purchase-order report logic cannot quietly start taxing transfer lines.

`PurchaseAndInvTransferReportViewManager.GetData` builds an "Order" table and an "OrderEntry" table from an entries table and a charges table. The same manager probably serves purchase orders too, where item lines do carry an order number and a tax rate. That shared path is where a transfer could wrongly inherit purchase-order tax handling. I am not changing the report code here. I am adding a test that runs the real service from `ServiceFactory.Default` against the central database, so the check covers the actual resolution and data path rather than a mock.

The test seeds a store with ID 72, then passes one item line and one charge line built with the same columns. The item line has quantity 2 at price 10 with TaxPercent 8. The charge line is freight, quantity 1 at price 5 with TaxPercent 20. I set a non-zero tax percent on the item on purpose, so the test fails if the report honours it. With only the charge taxed, the header should read SubTotal 25, TaxAmount 1 and TotalAmount 26, and DocType should equal `ReceiveDocTypes.TRANSFER`. The columns are untyped, so the values arrive as strings. That also exercises the report's own conversion.

On the entry rows I assert that the item line's OrderNumber, TaxRate and TaxAmount are all DBNull. Nulls, not zeros, are the intended shape for a transfer line. The charge's TaxAmount should equal 1 as a float, which matches how I believe that column is typed. I compare the header totals through Convert.ToDecimal, so the column types there do not make the test brittle.